When a DWG link is rotated, host detection for placed blocks fails or behaves unpredictably. The wall search box near a block should be built correctly whatever the drawing's orientation, so that blocks in rotated drawings still find their wall host.

Right now Place builds the search Outline by offsetting block.PlacementPoint by 0.25 in X and Y, and by 0 and 1 in Z, in the drawing's own coordinates. It then runs each corner through transform.OfPoint. With no rotation that works. If the transform includes a rotation, say 180 degrees, the transformed "minimum" corner can end up with larger X or Y than the transformed "maximum" corner. The Outline is then inverted, and BoundingBoxIntersectsFilter probably matches nothing or the wrong walls. Since the search box is symmetric in XY, the fix is to transform the placement point once and then apply the offsets in model space.

One side effect: the box is now always axis-aligned in model coordinates, and the Z extent is 0 to 1 above the placed point. I think that is fine for a host search, since the box is symmetric in XY. The comment should say that min stays below max. A test should place a block through a transform rotated about Z, for example 90 and 180 degrees, and check that the Outline has min below max and that the nearby wall is found as host.